When an intermodular send fails (the activity reports the document was not sent correctly), the cleanup is unreliable. The work the activity did should be rolled back, and the document, which was saved earlier in its own transaction, should really end up deleted.

At present, when `act.IsDocumentSendCorrect` is false, the code calls `DocumentRepository.Delete(doc)` inside the same `scope` that the activity used, then returns false without ever calling `scope.Commit()`. The comment I'm adding states my understanding: leaving a scope without commit rolls it back. So the delete is rolled back together with the activity's writes, and the document, which was committed apart from this scope, stays in the database.

My fix is to dispose the outer scope explicitly so the activity's changes are discarded first. Then I open a fresh scope with `UnitOfWorkScopeTransactionOptions.CreateNew`, delete the document there and commit it. I use CreateNew rather than the default join because a joined scope could attach to a surrounding transaction and be rolled back with it. `scope` is probably also disposed by its own `using`, so I need to confirm a second Dispose is harmless. A test should check that a failed send leaves no document behind and none of the activity's writes.